On a client card's documents tab there is currently no way to attach files to the folder that is open. The copy step behind it only throws NotSupportedException. Users need to pick files and have each one copied into the client's folder, get a document record for it, and see it in the list straight away.

Right now ProcessAllFilesCopyData in DocumentManagerHelper throws NotSupportedException, so the document manager view model cannot attach anything. That view model is getting an attach command that hands over the paths, the folder path, the node's client, the node and the active admin id. The helper already has CopyFile, which takes the destination path, the file name, the parent node, the source path, the admin and the client. It probably writes the Document row and asks before overwriting a name that is already taken. So I loop over the paths, combine destinationPath with each file name, call CopyFile, and return parentNode. I don't rebuild any copy logic here.

For edge cases, I skip paths that are not existing files, such as folders or missing entries, by filtering with File.Exists. I do not throw on them. A test should attach one file to the chosen folder and then check three things: the bytes land at the expected path, there is a single Document row with the right file name, node and LastUpdatedBy, and the refreshed list shows the file.